The claims window's code-behind has grown repetitive and is harder to read than its behavior warrants. The grid setup repeats the same property assignments one per line. The provider, subscriber and patient grids each have a near-identical selection handler. The claim-detail handler spells out its clearing case separately. The error wrapper also toggles the wait cursor around every action. I want the same browsing behavior in noticeably less code: a provider shows its subscribers, a subscriber its patients, a patient its claims, and each selected ID loads once. That keeps the next change to this window cheap.

Right now the constructor walks an inline array of seven grids and sets ReadOnly, AllowUserToAddRows, AllowUserToDeleteRows, MultiSelect, SelectionMode and the CellContentClick hook, each flag on its own line. The `run` helper sets Cursor.Current to the wait cursor, invokes the action, reports exceptions through Prog.Warning and resets the cursor in a finally block. `join` builds a temporary list by hand to drop blank parts and trim the rest. `gridClaims_SelectionChanged` returns early when `moved` reports no change. It clears gridLines and gridDiag directly when the ID is 0, and otherwise loads both inside `run`.

The real duplication is on the Browse tab. gridProviders_SelectionChanged and gridSubscribers_SelectionChanged share a shape: check `moved`, fill the next grid down through SelectDb (or null it when the ID is not positive), then call the next grid's handler so the cascade continues. gridPatients_SelectionChanged ends the chain by calling `showClaims` with ClaimsOfPatient. Three handlers carry one idea, and the cascade is spread across them.

I'll fold those three into a single `browse_SelectionChanged` that takes the grid from the sender. The patient grid is the terminal case and only calls `showClaims` for a positive ID. For the other two, the child is gridSubscribers under providers and gridPatients otherwise. The query is SubscribersOfProvider or PatientsOfSubscriber accordingly, and the handler then recurses on the child. A table mapping each grid to its child and query was the other obvious option. With only two links, though, a conditional is shorter and keeps the patient special case visible. btnProviders_Click then calls the shared handler with gridProviders. The constructor's array moves into a `grids()` helper and the three false flags collapse into one chained assignment. `join` becomes a LINQ Where/Select, so the file needs System.Linq. The claims handler folds its clearing case into `run` with `id > 0 ? … : null` for both grids. I'm also dropping the cursor toggling from `run`. That one changes what users see during a slow query, so I'll weigh it separately rather than treat it as part of the tidy-up.

Edge cases need care. The claims handler used to branch on `id == 0` and now on `id > 0`, so a negative ID would now clear instead of query. IDs are probably never negative, but I should confirm what `moved` can return. The unified browse handler assumes its sender is one of the three browse grids. Any other grid wired to it would be treated as the subscriber level. The recursion ends at gridPatients, so it cannot loop. `moved` still guards every level, so binding-raised and code-raised selection events still load each ID once.

The designer file has to follow along. Its SelectionChanged subscriptions for gridProviders, gridSubscribers and gridPatients must point at the new shared handler, since the old names disappear. That wiring still needs a look when I touch InitializeComponent. I'm also shortening the fully qualified System.Windows.Forms and System.ComponentModel names there with using directives.

A test should pin down the cascade. Selecting a provider fills subscribers, which fills patients, which fills the claim grid. A non-positive selection at the provider or subscriber level clears the child grid. Re-raising selection for the same ID does not query again. For claims, the line and diagnosis grids load for a positive ID and go empty otherwise. `join` should still skip null and whitespace parts and trim the rest.